The relay display in the VM600 configurator crashes while building the input on/off text for a latched relay whose state is still unknown. A missing relay state should simply show the text without the "Latched" suffix, so the control keeps rendering.

The method that builds the input text works out a latchedText suffix. When Model.Latched is true, it calls RelayState.Equals against either RelayStatus.DeEnergized or RelayStatus.Energized, depending on Model.RelayNormalMode. The existing comment says it plainly: RelayState must be non-null here, or the call throws. A null state is probably normal before the first status value arrives, so a latched relay throws a null reference error while its text is being formatted.

I am adding a null check on RelayState right after Model.Latched, inside the same short-circuiting condition. A null state then yields the empty suffix, and the InputOn/InputOff choice stays as it is. I could swap in a static object.Equals or flip the comparison onto the status constant, but the explicit check states the intent more clearly, and I will reword the comment to match. The unconditional cast (bool) InputState still throws on null and is outside this fix. Tests should cover a latched relay with a null state in each normal mode, getting no suffix and no throw, and confirm that matching states still get " Latched".